When the Wizard scroll-view qualification is active, the native window observer's baseline can disagree with what the observer later records. On a scaled display the baseline window bounds may be in a different DPI context from the observed ones, so comparing them gives false differences. Nothing also ensures that the qualification belongs to the CAD thread that is building the probe, and the evidence does not say which thread that was. Baseline and observed bounds should be comparable, a mismatched qualification should be refused, and the evidence should identify the thread.

Today the constructor checks only the frame, PID and token. Prepare then calls Windows() for the baseline on the calling thread, in whatever DPI awareness that thread has, and starts the STA observer thread. When the scroll-view qualification is present, the baseline and observed bounds can therefore be in different coordinate spaces. The qualification JSON in the evidence records command_id, page_name and the selected feature reference, but not the thread it came from.

For the baseline, I wrap only the Windows() call in SetThreadDpiAwarenessContext(new IntPtr(-4)), and I restore the previous context in a finally block. This keeps the switched awareness from leaking into the CAD thread's later SolidWorks calls, so it is better than switching the thread permanently. I restore only when the returned previous context is non-zero, because a zero return means the switch failed and there is nothing to put back. I do this only when _scrollViewQualification is non-null, which leaves probes without a qualification behaving as before. The value -4 should match whatever context the observer uses; that still needs a look.

In the constructor I compare the qualification's CadThreadId with Environment.CurrentManagedThreadId. If they differ I throw SwExportFailure("precondition", ...), because a qualification built on another thread means it was not taken against the same CAD state. I also add cad_thread_id to the qualification evidence so a run shows which thread produced it. The qualification type probably has to carry CadThreadId, set where the qualification is built. Tests should check three things: a qualification built on another thread is rejected, baseline and observed bounds agree on a scaled monitor, and the caller's DPI context is the same after Prepare as before it.